On a machine with no default browser registered, the menu items that open the version history and the licence terms web pages throw an unhandled exception and can bring the application down. The user should see an error message instead, and the application should keep running.

Two menu click handlers call Process.Start with a web address. One leads to the version history page and the other, toolStripItemLicence_Click, to the licence terms. When no browser is configured, that call throws, and nothing catches the exception. The comment I'm adding points to TestlizenzDialog, which already handles this case with a message, so I follow the same pattern here. Each call gets its own try/catch that shows a MessageBox with "E034: " and the exception text, the "EvtaVel" caption, an OK button and the Stop icon. Nothing follows the call in either handler, so once the message is dismissed the handler simply returns. The early-return path taken while the help flag is active is left as it is.

I could have added a shared helper for opening links. I keep the fix inline instead so it matches the existing dialog and the other file that needs the same guard. That other file's handler opens a calculator-vendor site and gets the identical try/catch in this change. I catch the general Exception because the exact type thrown can probably differ between systems. A test could make Process.Start fail, intercept message boxes, and check that exactly one message containing "E034" appears and that the form stays open.